Exporting or writing a package to a bare filename such as "out.bin", with no folder part, fails before anything is written. Every ExportToXml and WriteToBinary method should accept a plain filename and write it into the current working directory.

Each export and write method starts by calling Directory.CreateDirectory on Path.GetDirectoryName(outputFile). The null-forgiving operator hides the edge case. For a bare filename, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path with an exception. So a caller who passes just a filename never reaches File.Open or the XML writer. I could guard with a check that skips directory creation when the result is empty. Resolving the path first through Path.GetFullPath is simpler and keeps one line. A relative path then always has a real parent directory, which is the current directory for a bare name. Absolute paths behave as before.

The same pattern repeats across DataExchangePackage, ItemList, EventTotal, MonsterPackage, BuffPackage, the map packages and the rest. I apply the identical fix to every ExportToXml and WriteToBinary, and I should search the project for any remaining uses. A test should write to a bare filename and assert the file appears in the working directory. It should also check that a nested relative path still gets its directories created.